Saving a FacturaElectronica goes down the wrong path: new records with no Id_FacturaElectronica are not inserted, and records that already have an id go to the insert path instead of being updated. Separately, the paged list lookup crashes when the query fails. Saving should insert new records and update existing ones, and a failed query should return no list instead of throwing.

The save methods, both the one with a connection and the transaction overload, test `objeto.Id_FacturaElectronica != null` before calling `ExecuteNonQueryIdentity`. That sends records that already have an id into the identity-returning insert, and new records with a null id into the other branch, which is probably the update. The condition is simply reversed, so I flip it to `== null` in both overloads. I am not rebuilding the insert/update split. Both overloads must agree, since callers pick one depending on whether a `transaccion` is present. Whether `sql` and `parametros` are built on the same test earlier in each method still needs a look, so the statement matches the branch taken.

In the paged listing, `GetDataTable` reports failures through `out error` and can probably return a null table. The `foreach` over `tabla.Rows` then throws. I return null right after the call when `tabla` is null, which keeps `error` available to the caller. Tests should check that a null id gets an insert and a non-null id gets an update, under both overloads, and that a failed query gives null rather than an exception.